Many controls, menu items and timers on the MainForm have generic or misleading names that do not match what they do. Examples are an "okButton" that actually opens the document editor, an "autoSaveTimer" that drives general jobs, and "fileMenuItem"-style entries that are really stock and product actions. The form's members should be renamed to reflect their real purpose so the code can be read and maintained.

The form's startup code calls autoSaveTimer.Start(), but that timer is probably not an autosave at all. The handler wired to AdsPanel.AdsPanel.onNDUserPassShowF10 is EnsureShowButtonVisible. It only makes okButton visible when it is hidden, and okButton is really the document editor button. Elsewhere, snapshot buttons are placed relative to anchorButton, and the menu fields carry File/Edit/View names while they hold stock counting, POS moves and stock moves. These names mislead anyone reading the handlers. This is a pure rename, so behaviour must not change.

I'll rename okButton to documentEditorButton and EnsureShowButtonVisible to EnsureDocumentEditorButtonVisible. I'll also rename autoSaveTimer to jobTimer, anchorButton to takeSnapshotButton, and do the same for the menu and context items. The field declarations, the designer initialization and every reference have to be updated together. In this startup block, both the -= and += subscriptions must use the new method name. The unsubscribe has to match the subscribe, or duplicate handlers pile up. I still need to check any designer-generated event hookups and the Tick handler name for the timer. A build is the main test. A quick manual check should confirm that F10 still reveals the document editor button and that the timer still starts.